The capture button widget in Dravevik handles long presses as video recording, but a short tap does nothing. A quick press-and-release should take a picture instead, and the hold timer must not later start a recording after the user has let go.

On release, the handler only deals with the case where a recording was triggered, which fires VideoCaptureStopped. A press released before PressedElapsed milliseconds goes by is simply dropped. I want that branch to raise an ImageCapture event with EventArgs.Empty, guarded by a null check like the video events. The second problem is OnPressedElapsed. It checks only `_triggered` and the time since `_pressedAt`, so a tick that arrives after release could still cross the threshold and fire VideoCaptureStarted. I'm adding an early return when nothing is triggered and the button is no longer IsActive. That is simpler than tearing down the timer from the release path, and it covers a tick already in flight.

The ImageCapture event declaration goes in the part of the class not covered here, and consumers need to subscribe to it. I'm not sure how IsActive is reset on release, so that needs a look. Tests should check that a short tap raises ImageCapture exactly once and never VideoCaptureStarted, and that a long hold still starts and stops a recording without raising ImageCapture.